The friend and invite-code flows pick their player-facing messages by passing bare numbers (50401 to 50412, and 50458) to the text lookups. Nothing at the call site says which message is meant, so it is hard to check that the right text goes with each situation. It is also easy to confuse these text numbers with the server error codes, some of which happen to share the same values. Each of these lookups should use a readable name for its message. What players see must not change.

Today PlayerFriendService looks up its messages by literal number. NameConvention.GetMessageStr or TextService.GetText is called with 50402 for the gift-sent reward text, 50403 when an invite is accepted, and 50404 and 50405 when the player's own friend limit or the inviter's limit is reached. 50406 is used for the fake-player early exit and for one invite error, 50407 when an invite is sent, and 50412 for the daily delete limit. Other files do the same thing: FriendListItemComp uses 50401 for the delete confirmation, InviteCodeService uses 50408 to 50411, and BattleEndRewardFirstUIComp uses 50458 for the stranger friend-request prompt. None of these call sites say what the text is, so anyone reviewing a message box has to look the number up in the text table.

The confusion is sharpest in the invite response handler. There, `response.error_code == 50404` is followed by `GetMessageStr(50404, ...)`. The numbers match, but they are two different things: one is a code from the server and the other is a row in the text table. Giving the text ids names separates the two. I will leave the error_code comparisons exactly as they are, because they belong to the server protocol and not to the text table. Renaming them in the same pass would blur the very distinction I want to make clear.

My plan is to collect the ids as named integer constants on a single text-config holder. I need to check whether such a holder already exists or has to be created. The names come from what each message says: ReallyWantToDeleteFriendQuestion, SuccessSendGiftToFriend, SuccessAcceptToFriend, SelfFriendCountReachMax, InviterFriendCountReachMax, OtherPlayerInvitersCountReachMax, SuccessSendFriendInvite, InviteCodeHasNoPlayer, InviteCodeIsSelf, SuccessGetInviteReward, SuccessInputInviteCode, ReachDeleteFriendCountToday and SendFriendRequestToPlayer. Plain int constants mean GetMessageStr and GetText keep their current signatures, and compiled behaviour stays identical. An enum would need casts or new overloads at every call site for no real gain. Fetching the strings directly by some other key would change how texts are resolved, and that is outside this change.

Each constant must hold exactly the number it replaces, so every call keeps showing the same text it shows now. The fake-player branch keeps using the same id as the error-code-50406 branch, so both still show the same text. The format arguments stay untouched: mAddPoint and reward.Text for the gift message, obj.count and rewardItem.Text for the invite-code reward, row.value_count and item.Text for the invite reward, and the nickname for the friend request. The `false` flag passed to GetMessageStr also stays as it is. One call takes recData[0] with `true`. That id is dynamic, so it stays as it is.

Across the project, the four files above change together. A comment in InviteCodeService mentions "(50408)" by number. That is harmless and still true, because the constant keeps that value. I should also search for any other use of these literals in text lookups, so the naming is consistent everywhere these messages appear.

A test should pin every constant to its number, for example SuccessSendGiftToFriend to 50402 and SendFriendRequestToPlayer to 50458. That way a later edit cannot quietly point a message at the wrong row. It would also help to check that each constant resolves to a non-empty string through TextService. Finally, the invite flow's error_code branches should still pick the same messages as before for 50404, 50405 and 50406.